When the menu sends the player to the Intro or Gameplay scene, the scene loads additively behind a loading screen. It should instead load additively and become the active scene, so that content in it belongs to that scene. The overlay should still be popped and the next state set afterwards.

Right now GoToIntro and the Gameplay transition both push a WaitState with a black background. Inside its callback they call GoToScene.ChangeScene with LoadSceneMode.Additive, useLoadingScreen: true and a call: continuation. That continuation pops the overlay and then sets IntroState or the initialization state. The loading screen is redundant, because the black WaitState overlay already hides the load. What is missing is making the new scene active. Without that, objects created afterwards probably land in the menu scene, and its scene-level settings, likely lighting among them, are probably the ones in effect.

I will switch both call sites to pass setActive: true and rename the continuation argument to callback:. This means ChangeScene's signature changes elsewhere, so I still need to check every other caller. The continuation bodies stay the same: call() runs before SetIntroState or SetInitializationState. I am also updating the comment in GoToIntro to match. A test should confirm that after the callback fires, the active scene is Intro (or Gameplay), the WaitState has been popped, and the expected state is current.